The MessageScanBrowser 4.12 job-status converter only accepts the 4.12 library's own DevRptExtJobStatus. The other browser versions are moving to the one from MessageScanBrowser3_6Library. I want 4.12 to accept that shared type too, so job-status and live-preview reports need no per-version type.

Today `ToRptSdkIF` in the V4_12 browser converter takes `MessageScanBrowser4_12Library.IF.DevRptExtJobStatusNS.DevRptExtJobStatus`. Its comment says it handles both the plain job-status event and the live-preview job-status event, because both arrive as `DevRptExtJobStatus`. The V3_5, V4_1 and V4_6 browser converters are switching their parameter to the `MessageScanBrowser3_6Library` type. If V4_12 keeps its own type, whatever receives the report still has to build a version-specific object for this one converter.

The smallest fix is to change the parameter type and leave the mapping as it is. The copy appears to be driven by a table of member names, so it probably doesn't care which concrete type it gets, as long as the member names match. I still need to confirm that every member the 4.12 table names, especially the live-preview payload, exists on the 3_6 type. Otherwise that data would probably be dropped without any error. Callers that build the 4.12 type also need updating. A test should pass a populated 3_6 `DevRptExtJobStatus`, including the live-preview data, into V4_12 `ToRptSdkIF` and check that every mapped field reaches `RptJobStatus`.